The folder and file pipelines in BuiltinReports pass work items of a type with an opaque name (q.qtkZx, or HfayH.q.qtkZx elsewhere). Nobody reading the dataflow setup can tell what flows through it. The work items should have one clearly named, shared type across all the report pipelines, so the code is readable and consistent. Behaviour must stay as it is.

In this file the power-search pipeline builds a BufferBlock `go` and an ActionBlock `ku2yQZ`, both typed on `q.qtkZx`. Each is bounded to Environment.ProcessorCount, the action block also runs at most that many at once, and the two are linked with PropagateCompletion. TraverseFileDetailsForPowerSearch takes the same type as its parameter. Other partial-class files declare their own blocks (gs/gt, gk/gl, gm/gn, eg5ivZ/gr) and handlers against `HfayH.q.qtkZx`. The item carries fields such as ServerName, FolderName and blnHidePerm, so it is plainly a folder work item. Nothing about it says so.

I'm retyping everything onto one named type, `FolderPipeline.FolderWorkItem`, in every partial. The `go`/`ku2yQZ` fields are shared across partial files, so every generic argument, handler signature and field declaration has to agree, or the AddressOf delegates (`ow`, `pa`, `ot`, `ou`) won't bind. That includes those handler methods, which I still need to check and update. Whichever type the `go`/`ku2yQZ` field declarations and the `ow` handler end up using must match these constructors. The bounds, parallelism and link options stay unchanged. A test should post items and complete the buffer, then confirm the action block still completes and processes every item, including a Nothing item being skipped.